The Reverse button on VoucherEntryForm2 has no test covering what it does with a mistyped amount such as "25O", or with an empty voucher number. Reversal must refuse an amount that is not a number and save nothing. Once the amount is corrected, it must save a single negated row even when the voucher number is blank.

The existing tests drive VoucherEntryForm2 through helpers such as OpenForm, Income, Type and Click, then read what was stored with Query(Stored). None of them exercises reverseButton with bad input. Reversal is a separate action from a normal save, so it probably has its own path. A letter O typed in place of a zero could slip through there unless something pins it down. Before the change lands I still need to check that the reverse handler runs the same amount validation as a normal save and does not insist on a voucher number.

I am writing one scenario rather than two so that it also covers recovery on the same form. Income enters "25O" and I click Reverse. Query(Stored) must have no rows. Then I type "250" into referenceBox, which is probably where Income puts the amount; I still need to confirm that. I clear voucherNumberBox and click Reverse again. Exactly one row must exist, and its A25 column must be "-250". That checks the sign flip, and using Single also catches a refused attempt that saves anyway or a duplicate save.